The cabinet's game state machine code no longer compiles under the runtime we build against, so the cabinet can't be built. Reading the comma-separated bundle URL lists from the model must work again, with empty entries still skipped.

The bundle-URL block reads two model values, bundlesURLSentByServer and bundlesDownloadURLs. It splits each on commas with RemoveEmptyEntries by calling Split with a single char and the options. That char-plus-options overload probably isn't available in the framework profile this project targets, and that breaks the build. The overload that takes a char array plus StringSplitOptions is the long-standing one. Passing a one-element array keeps the behaviour identical: a value like "a,,b," still yields two entries, and whitespace is still not trimmed. I could split plainly and filter empties by hand, but that adds code for no gain.

Other state classes in the same namespace also fail to compile because they call gameFSM.transition unqualified. Those calls need to go through Cabinet.gameFSM. I still need to check the rest of the project for the same overload pattern. A test should confirm that both URL properties split to the same arrays as before, including with empty segments and trailing commas.